Pages that readers write themselves break the book in several ways. A link such as "pag:1" does not turn to that page. A touch image picks up buttons from elsewhere on the page. An odd number of tabs loses its last row. An animation without lengths shows its frames for no time at all. The book menu shows a button for the dialogue type, which opens nothing. Swipes are judged in screen pixels rather than canvas units. The book should open such a page cleanly, and the tests should cover all of this, plus sending suggestions and the vocabulary word complete.

The book test scene builds its canvas with a reference resolution equal to the screen size. That hides any mismatch between screen pixels and canvas units. CPaginator measures a swipe as the touch position minus _origin in raw screen pixels, so on a 1280x720 screen under a 1920x1080 canvas the "fifth of the screen" threshold fires at the wrong distance. I will fix the reference at 1920x1080 so the test sees the real mismatch. The paginator will scale the swipe by its _ratio, which is probably the reference-to-screen ratio; that field's setup needs a check. The swipe theory's comment should say the swipe counts in reference units from its first step.

The test page is the most useful new piece. The book will open on a unit's second page whose text is a page of the reader's own. It holds an h2, a paragraph with a "pag:1" link and bold and italic text, a real image and a missing one, three tabs, an animation with images but no lengths, a word complete, a touch image with one hotspot, and a narration without a clip. OpenBook takes an optional page. When given one, the course lists a dummy unit before the current one, the second page's text is replaced, and startInPage and bookPage point there, the way the book reopens after a game or a search.

Each element fails for its own reason. TMProLinkInterpreter reads the link text, which is "la portada" and not the href, so it should read the link id. CTouchElement selects "//button", which searches the whole document and catches the tab buttons too; ".//" keeps it to its own node. CTabbedSpriteElement counts rows as _buttons.Length / 2, so three tabs get one row. It needs rounding up, and the slot in _buttons should be filled right after instantiation, before the src handling, which may look at it. CAnimationElement leaves tLengths as zeros when the lengths attribute is missing; filling it with DEFAULT_LENGTH first gives each frame the default time. The test asserts the first frame change takes between 0.041 and 0.1 seconds. I am avoiding a tighter bound because step timing varies.

To make these failures visible, I will add a static handler on Application.logMessageReceived that collects exceptions into s_Thrown, clear it in OpenBook, and assert it is empty after building. The default TextElement prefab also needs a TMProLinkInterpreter so the link test uses the real tap path: mouse position on the link point, button down for a step, then the paginator should reach page 0.

CBookMenu.GetButton currently shows any configured type. Dialogue opens no popup, so GetButton should also require the type to be in CCourse.POPUPS. The test checks which menu buttons are active on the second page: only deepen should be.

The scene also gains a SuggestionPopup on the DropMenu and a vocabulary exercise (CDNDExerciseOld with word, gap and start prefabs) plus a drag canvas. With these, the tests can send a suggestion and check the mailto address, the "Curso: 1 Unidad: 1 Página: 1" body, and that the popup closes. They can also open the page's word complete, drag "gato" into the single gap, and count one correct answer. I will pull the OpenURL capture and the link-point calculation into helpers, since each is now used in two places.